Several places in the event-search and time-range code use local or parameter names that hide what they hold. A loop variable called "item" holds a device, a SimpleEvent parameter is called "item", parsed metadata is called "report", a constructor parameter is called propertyConditions but sets SourceConditions, and a removal method's argument is called newTimeRange. Rename these so that readers and named-argument callers can tell what each value is, with no change in behaviour.

In StartAsync there are two loops over searchParameters.DeviceParameters.Select(d => d.Device). Both call the loop variable "item". The first loop sets up eventQueue and bestGuesses keyed by FQID. The second loop drains each queue through DequeueEvent. IsLpInQueue takes a SimpleEvent that is also called "item", which reads like a queue entry, and that is exactly what it gets compared against inside the lambda. I'll rename these to "device" and "simpleEvent". The names elsewhere have the same kind of problem. The metadata handler calls a MetadataContent "report", and StartAsync already has a different "report". The EventRule constructor takes propertyConditions but assigns it to SourceConditions. TimeRangeCollection.Remove calls the range being removed newTimeRange.

I'm renaming rather than restructuring, so the logic stays identical, including the comparison of empty "text" values in GetFfGroupLp. The renames that can break code are the EventRule parameter and the public Remove parameter. Callers that pass the EventRule parameter by name, like the Aoa dashboard provider, have to switch to sourceConditions. I'd search the project for any other named uses of propertyConditions. Tests only need to confirm that behaviour is unchanged: events are still queued and drained per device, and Remove still splits [10,20] into [10,14] and [18,20] when [15,17] is removed.